The card code is cluttered with explicit casts that do nothing, such as converting a transform position to Vector2 when the receiving parameter already accepts it implicitly. This makes the calls harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In the sword swing and the dash slash, Sounds.Play is given `(Vector2)_player.transform.position` and `(Vector2)transform.position`. Sounds.Play probably takes a Vector2 position, since elsewhere it is passed a plain Vector2. Unity converts Vector3 to Vector2 implicitly by dropping z, so these casts change nothing. I am dropping them here and at the similar Sounds and Vector2.Distance call sites in the other cards.

Some casts must stay. The `(Vector2)` on `bullet.transform.forward` and on `_move.velocity` feeds a `var`. Without it the local would become a Vector3, and the later sqrMagnitude and normalized results would include z. Arguments to NetworkingManager.RPC probably go through an object array. A position cast to Vector2 there has to stay, or a boxed Vector3 would reach the receiver. I still need to check each RPC signature before touching those casts. No test should change: sound positions, swing directions and deflect ranges should stay identical.